The code that fills the three extra error/warning keys on the chart screen keeps its counters and list cursor in variables named ii, ib and ia. From those names you cannot tell which counts all active entries, which counts only the entries other than the one already displayed, and which walks the list. That makes a branchy, easy-to-break block hard to review or change. I want the names to say what each variable holds, with no change at all in which error numbers land on which key. The same naming cleanup is happening elsewhere in the project.

The block first scans the ten entries of Param.ListOfActiveErrors.Val. Every non-zero entry increments ib. Every non-zero entry that differs from NumberOfActualErrorDsp also increments ii. If ii is positive, ActualErrorListEntries is set to ib and two paths follow. With more than three other entries, the keys cycle. Key 2 starts at ActualErrorListIndex + 1, wraps to 0 at ActualErrorListEntries, and steps over the displayed error once with the same wrap. Key 3 gets the 999 marker that draws "•••". With one to three other entries, ia starts at 0 and moves forward in list order. It skips the displayed error once before each key. Key 2 and key 3 are filled only when ii exceeds 1 and 2, and are otherwise set to 0.

The logic is not the problem. The names are. ii and ib are both counts, but of different things, and the two are easy to swap. ActualErrorListEntries takes the total and the branch tests take the "other" count, so a swap would quietly change the behaviour. ia is reused as the cursor in both branches, and the name doesn't show that. I'll call them activeErrorCount, otherErrorCount and listIndex. These match the words the existing comments already use: "number of entries in active error list", "other entries", "index".

I considered going further. The three-key path repeats the same "increment, skip the displayed error" step, and the cycling path repeats the wrap check, so either could become a small helper. I'm not doing that now. A pure rename lets a reviewer confirm that nothing changed just by reading it. Folding the repeats into a helper would mix a structural edit into the rename, and that's where an off-by-one slips in unnoticed. A refactor can come later as its own step, once the names make the intent plain.

There are a few things to check. listIndex is close to the field ActualErrorListIndex. That is acceptable because the local is derived from it in the cycling path, but I still need to make sure no other local or field in this method is already called listIndex, activeErrorCount or otherErrorCount. The cursor stays declared without an initializer. Both branches assign it before reading it, so definite assignment still holds. I have to rename every use, including the ii tests that gate keys 2 and 3 (ii > 1 and ii > 2) and the ii > 3 test. Missing one would leave a compile error rather than a silent bug, which is some comfort. The comments around the block describe behaviour, not variable names, so they need no edits.

Other files get the same treatment at the same time, for example alav, maint, cntJunk, lstSore and li/li1/li2. Those are independent renames in their own methods. Nothing in this block depends on them, so this file needs no matching edits elsewhere.

For verification, behaviour should be identical, so a test pins down existing outcomes rather than new ones. The documented example must still hold: list {12, 7, 30} with 7 displayed gives keys 12, 30, 0. A case with more than three other entries should still give key 3 the value 999. Key 2 should still wrap to index 0 when ActualErrorListIndex + 1 reaches ActualErrorListEntries, and should step past the displayed error. With only the displayed error active, otherErrorCount is 0, so the block that sets the keys is skipped entirely.